Whether the game is "in battle" is read from several differently named flags on the shared game context. Some appear as a property, some as a method, and others have unclear names like an overlay flag or a description state. As a result the tooltip, card-detail and quest panels may not agree on which mode they are in. The hero tooltip can hand back the idle panel while the card panels format text for battle. I want every panel to read battle state from one authoritative place.

In this file every GetActiveInstance variant (the plain one, Alt, Second, and Third through Sixth) does the same thing: it returns idleInstance when GameContext.IsInBattle is false and battleInstance otherwise. Each result can be null until the matching panel has registered its slots. The Instance property elsewhere makes the same choice. Meanwhile other panels decide layout and description text from GameContext.InBattle, IsOverlayActive or BottomDescState. Those probably drifted apart, so two UIs open together can disagree. I could leave GameContext in place and turn the odd names into aliases, but that keeps the confusing names around. I would rather move every caller onto one battle flag on the game-flow owner and swap the reference in each getter. The branch logic and return values stay exactly as they are.

The GameContext.IsInBattle() method used by the quest panel does not fit this rename. From how it gates the exit button it reads like a "cleared" check, so it moves to IsCleared instead. Session and ResultShown move across too. Any other GameContext readers in unseen files still need a look. For tests: with the battle flag set, each getter should return battleInstance, and with it clear, idleInstance. They should match Instance. Before registration they should still return null.